Some missions set up the joystick wrong and one mission ends wrong. In mission 7 the race is meant to hold the player on boost, so the booster button should do nothing, but it works and the attack button is off. The wing missions 68–70 should give the booster, but they withhold it. Also, losing mission 54 plays its follow-up event scene as if it had been won. Losing should go back to the map. Play tests should cover all of this.

Today Scenario7 calls SetJoysticCondition with positional booleans in the wrong order. Read as attack, skill, booster, break, it turns attack off and the booster on, though its comment says boost is off because Step1 drives it. Scenarios 68, 69 and 70 make the mirror mistake: they switch skill on and leave the booster off. Those calls are being fixed with named arguments. For mission 7, a test should skip the dialogue, press _booster, and check that Joystick.joystick.btn[0] stays false while enableAttackBtn is true. It should then play mission 68 in the same session, skip its dialogue, press _booster, and check that btn[0] becomes true. That also proves one mission's joystick setup doesn't leak into the next.

The event problem is in CheckPlayEventScenario. It only asks whether an EventScenario type exists for the id, so a lost run follows the event too. It now also needs the current mission's successResult. I'll add a check to the existing mission 54 test, after the win. It replays 54, lets it run a while, drops the player's hp to zero with Damage, and flies to the end. The fail count should then be 1. After NextButton the current mission should still be a Scenario54 and the state should be ScenarioMap. Checking the mission type matters: a state check alone would miss the event scenario briefly becoming current.